A plain roadside barrier right next to the bus should not be treated as a traffic vehicle: it must not be hidden, and it must not add to the bus's counter (pc.cnt). Also, after a crash the windscreen crack sprite should visibly grow more opaque, not stay unchanged.

The end-of-run tests already check the dented bus texture and that the struck vehicle comes back and moves well ahead. They do not check whether the crack overlay reacts, or how the bus treats non-vehicle geometry. I suspect the bus's proximity or hit logic accepts any collider it meets and does not confirm the object is a vehicle. If so, a barrier could be deactivated or counted as a near miss in pc.cnt. The traffic side has a similar problem: the sideways_lerp raycasts had no length limit, so distant objects counted as blockers, and lane state lived in static fields that every car shared. Those are fixed elsewhere, and the bus path probably needs the same check for "is this really a vehicle". I still need to look at where pc.cnt is incremented.

For the tests, I read the alpha of crack_sprite before the 60 frames and require that it has risen afterwards. For the barrier, I clear the road and use the shared Wall helper. It places a 1×3×4 collider with a MeshRenderer 1.5 units to the bus's side, so it is close enough to trigger any loose detection. After 60 frames the wall must still be active and pc.cnt must still be 0.